The main window only offers PDF export for the open document. Users cannot print a document, export it to Excel, write an SBOM document back out as a CycloneDX file, or undo and redo edits from the shell. PDF export also stays available even when structured document editing is not enabled. Opening a document file that belongs to a different known project just reports that it is not part of the open project. Deep links fail when the project file's name does not match the project name in the link. All of these should work for the document in front, or for the project that owns it.

Right now the shell view model has a single export command, m_exportAsPdfCommand, and its can-execute checks only that SelectedDocument is IExportableAsPdf. The SelectedDocument setter refreshes the can-execute of that command and of the configuration, review and approval commands. OnFeatureUpdatedEvent refreshes only the project tool and the Jira commands, so a command that depends on a feature never updates when the feature state changes. I want PDF export, print and Excel export to need both the matching document capability and FeatureManager.IsStructuredDocumentEditingEnabled. All three should be refreshed from OnFeatureUpdatedEvent as well as from the setter.

Undo and redo should act on the history of the document in front, its ActionManager. A shell-wide history would mix edits from different panes. Enablement then depends on UndoAction and RedoAction being non-null, and those change without any selection change. So the setter has to take UndoRedoStateChanged off the old document's manager before it subscribes to the new one. Otherwise a background pane would keep poking the commands and stay referenced. The handler only raises can-execute on the two commands. The execute lambdas use null-conditional access, because SelectedDocument can be null when no pane is open.

SBOM export applies only when SelectedDocument?.Document is an IStructuredDocument that SbomStrDocCodec.IsSbomDocument accepts. It is not tied to the editing feature. It opens a SaveFileDialog filtered to *.cdx.json, with overwrite prompting. The default name is the document file's name without its extension plus ".cdx.json". It writes the bytes from SbomStrDocCodec.ExportFromStrDoc. On success it shows a status line. Any exception is shown in an error message box rather than being allowed to reach the dispatcher.

OpenFile currently warns "'…' is not part of the open project." whenever FindFile misses. Instead, I first try to find the owning project. I read the document's root id attribute with XElement.Load, parse it as a Guid, and look it up in m_documentLocations. Any failure to load or parse returns null and falls through to the same warning, so an unrelated file behaves as before. The current project is replaced only if TryCloseProject succeeds, which leaves the user able to cancel. After OpenProject I search again, and if the file still is not there the warning stands. For deep links, a match on the bare file name is too narrow. I hand the recent paths, the project name and the document id to RecentProjectLocator.Locate, so a recent project that holds the document can also be found. m_documentLocations still takes priority.

Putting undo and redo in the main menu exposes a problem in the link actions. When an undone AddOutgoingLinkAction is discarded by a new edit, its OnReleased disposes the source item and even the source document. The removal action disposes the source item when released in the done state. That destroys rows that are still in use, and possibly the whole document. Both should dispose only the relation they own, m_itemRelation. The rows and the document stay alive.

A test should register a link, undo it, and register a second link from another row. The first row must have no outgoing relations and the second exactly one. The test then undoes, disposes the history the way a closing pane does, and saves. Both rows should still appear in the saved file, with no relation left on the second row. I should also check by hand that the command bindings exist in the shell's XAML and that the default file name looks right for SBOM files.